Saving a new display name from the settings panel fails when the client has no user info loaded yet. It should still be possible to set a display name in that state: the panel returns home as usual and the server receives the new name.

At present the save handler writes the trimmed-check-passed text straight into UserClient.userInfo.DisplayName. When userInfo is still null, because nothing has been fetched or the user has none yet, that assignment throws a NullReferenceException. ChangeUserInfoAsync is never called and the panel never returns home. Blank or whitespace-only names are still ignored, and that behaviour stays. My fix uses a local ClientUserInfoResponse: the existing userInfo if there is one, otherwise a fresh instance. I set DisplayName on it and pass it to ChangeUserInfoAsync, still without awaiting, so the panel goes home right away.

I'm not assigning the new object to UserClient.userInfo here. The server's answer should become the user info, so ChangeUserInfoAsync probably needs to store the response into userInfo on its side, and I need to check that it does. Tests should cover two cases: saving with a null userInfo sends a request carrying the name and does not throw, and saving with an existing userInfo still changes that same object.